On the contract (HopDong) section of a staff member's dossier, deleting contract rows can bring up an error message about an index. The grid's current row can point past the rows in its data source, often the empty new-row line after deletions. Those actions should run without an index error, which right now breaks the delete workflow.

Right now two handlers in HopDong take `grdViewHopDong.DataSource()` as `view` and read `grdViewHopDong.CurrentRow.Index` into `i`. If `i >= 0`, they call `Converting(view(i).Row)`. The grid's row index and the view's count can differ. After a delete, or when the current row is the placeholder for a new row, the index can be equal to or greater than `view.Count`. Reading `view(i)` then throws, and the user probably sees that as a message containing "Index". My fix is to check the upper bound next to the existing lower bound, so both handlers convert the row only when `i < view.Count`.

I use `And` rather than `OrElse`/`AndAlso` to match the existing style. Both operands are cheap and safe to evaluate, so short-circuiting does not matter here. If `CurrentRow` itself were Nothing, that would fail earlier and still needs a look, but it is not the reported case. The dossier test should check that deleting twice produces no message containing "Index", alongside the existing success-message and row-count checks.